In the IBus frame parser, the local that holds the size of the frame being read is called `cacheSize`, but it holds the declared frame length plus two, not the size of `ByteCache`. This misleads readers of the buffering and the over-70 discard check. It should read clearly, with no change in behaviour.

The parser computes `ByteCache[1] + 2` as the full frame length. It waits until `ByteCache.Count` reaches that value, slices out that many bytes with `GetRange`, and removes them with `RemoveRange`. When the frame is still incomplete and the declared size is above 70, it clears the cache. The local is named `cacheSize`, which suggests the cache's current size, so the comparison `ByteCache.Count >= cacheSize` reads as if it compared the cache to itself. The comment above the code already talks about the whole frame being length + 2 bytes.

Renaming to `frameSize` matches that comment. I'm changing only the name. I'm not adding a helper or a constant for 70, to keep the edit behaviour-neutral. Every use of the old name in this method has to be renamed: the comparison, the slice, the removal and the garbage check. Existing tests for parsing and for discarding oversized frames should pass unchanged.